Some of the input management code carries needless clutter. AddInputCallback stores the callback list in a throwaway local before adding to it. The initial scene-change call uses an explicit "this." and an oddly split argument line. I want these tidied to read cleanly. Behaviour must stay exactly the same.

AddInputCallback looks up _tickCallbacks[level] into a local named calls and then calls Add on it. The local serves no purpose, so indexing and adding in one expression does the same thing. If a level is missing from the dictionary, the indexer throws either way. Near the end of the class, the call to HandleSceneChanged is qualified with "this." and breaks its argument list onto a new line. Writing it as a plain one-line call keeps the same arguments, the active scene passed twice. The comment above it explains why and stays as it is.

This is part of a wider cleanup pass. Other places drop redundant ToString calls in interpolation, a needless null-conditional after a null check, and throwaway locals. Since nothing observable changes, existing input and scene-initialisation behaviour should be enough to confirm it. I don't plan a new test.